A route made in code is barely usable today. A freshly created Trassa has no GNB offsets, no POS control depths and no list for the POS ground lines. There is also no direct way to build a route from a plan axis and a start and end height, so the new crossing-copy and profile code cannot start from a clean route. Routes should come ready to edit and save. The plan needs the axis shifted to either side as its own line, with GET_REGION_W giving the same corridor as now. The profile drawing's diameter option should take more than on/off.

Trassa today relies on whatever its fields default to. gnbPik, PosContolrH and _pos_zems start as Nothing, so any code that edits GNB offsets or POS lines on a new route has to guard against null first. The collections (_trbs, _pereses, _cols, _povs), RelefLines, the scale ms and TrassaPiket are likewise unset until a read from the drawing fills them. I want a parameterless constructor that gives GNB offsets of zero, the three POS control depths 3.0, 3.6 and 4.1 m, and an empty POS ground list. The depths match the strut-step changes of the shoring that POS_TypeUchstok.comm_pos_select_StepTrubs uses, so I point to that in the doc comment.

On top of it I add a constructor taking h1, h2 and the axis. It chains to the parameterless one, so the defaults are never duplicated. It then sets AXE and TrassaPiket = piket(h1, h2), scale 1:1, an empty RelefLines and empty pipe, crossing, well and surface collections, and _LstInd = -1 so the route counts as not yet in any list. Serialization probably needs the parameterless constructor anyway. I still need to check that no derived class or XML reader sets these fields before the constructor runs, and that nothing treats ListIndex 0 as "new".

GET_REGION_W now builds both sides in one loop into PointF arrays, then chains left forward and right backward. I pull the per-side work into a private helper that offsets the axis by a signed distance d and returns a piket chain. The region is then the left offset by W, followed by the reversed right offset by -W. The mitre rule has to stay the same for positive W, so the helper uses Sign(d) times Min(|d| / Max(nl/2, 0.2), 5|d|). The end points keep k = d. For d = W this is the current formula, and for d = -W it gives the mirror point the current code computes with -nx*k. One side effect: the points are no longer narrowed through CSng to Single, so coordinates keep double precision. That should only help on large plan coordinates. With W = 0, Sign gives 0 and every point lies on the axis, as before.

For the reversal I walk the right chain from its head along .base, which is how MaxZemVal walks RelefLines. I insert copies at the front of a list and append those copies to the left chain. Copying matters, because appending the right side's own nodes would splice two chains together. If the axis has fewer than two points the helper returns Nothing, and the region returns Nothing as before. The right side can only be Nothing when the left one is, so one check is enough.

The drawing routine's drawDia goes from Boolean to Integer so the diameter label can have more than two modes. Under VB's implicit conversion True becomes -1, so every existing caller and every test of drawDia inside the body needs a look. "If drawDia Then" would still treat any non-zero value as on. Any code meant to tell the modes apart must compare explicit values, and callers passing True should probably pass the intended mode number instead.

Tests should pin down three things. First, GET_REGION_W gives the same vertex sequence as before for a straight axis, for an L-shaped axis, and for a sharp turn where the 5 W cap applies (to single-float tolerance). Second, it gives 2n points in left-then-reversed-right order and Nothing for one point. Third, a new Trassa built from heights and an axis has non-null, empty collections, ListIndex -1, the three POS depths and zero GNB offsets.